The data layer names its database context variables and parameters `qcData3Entities` throughout, while the context type itself is `QCDataEntities`. The stray "3" looks like a version marker and makes readers wonder whether a second, different context exists. It also makes it harder to search for usages. Please rename these parameters and locals to match the type, across the reference strip, reference offset, reference adjustment and equipment data code, so that the naming is consistent. Behaviour must not change at all: same queries, same inserts and updates, same return values, same disposal.

Right now the static helper `ReferenceStripUpdate.AddOrUpdateRefStrips` and its private helpers take a `QCDataEntities` parameter named `qcData3Entities`. The same name recurs in `UpdateRefStripsSource`, `AddRefStripsSource` and `AddUpdateReferenceStrips`. The code goes through it to reach `RefStripsSources` and `ReferenceStrips`, whether to look up a source by id, to add a new source, or to find or add a strip row by source and step. The name doesn't match the type, and nothing in this file explains the "3". A reader can't tell whether it refers to some other database, so I want to call it `qcDataEntities` everywhere.

This is purely a rename. Every parameter is private to its method, and callers pass the context positionally, so callers can't break. The only thing to watch is that a call site could use the named-argument syntax `qcData3Entities:`. That would stop compiling, so I'll search the project for the old name to catch those. The build will flag anything I miss, which makes it a low-risk change.

The same pattern appears in the sibling helpers `ReferenceOffsets.AddOrUpdateRefOffsets` and `ReferenceAdjustments.AddOrUpdateAdjusts`. It also appears in the equipment data class, where `EquipmentListAsync`, `GetLastDateAsync` and `UpdateDateSentResultsSource` hold a local obtained from `GetEntity()`. I'll rename those in the same pass. Doing only this file would leave the codebase with both spellings, which is worse than either one alone. Other files probably use the old name too, so a project-wide search for `qcData3Entities` is the right way to finish.

I considered renaming the type or introducing a shorter alias such as `db` or `context`. Renaming the type would ripple into the EF model and generated code, which is far more than this needs. A short alias would be a style change across many methods and wouldn't match the names already used in the project. Matching the local to the type name is the least surprising choice.

Edge cases: in `EquipmentListAsync` the variable is used in a `finally` block for the null check and `DisposeAsync`, and both references have to move together. The `using var` locals in the other methods keep their disposal scope, since only the identifier changes. The existing comments stay accurate and need no edits. They cover the null-versus-empty reading list, Densitometer and Average being cleared on update, and repeated steps inserting twice because lookups hit saved rows only. I won't touch that behaviour here. The lambdas inside `FirstOrDefaultAsync` only capture `id`, `refStripsSourceId` and the reading, not the context, so they are unaffected.

No new test is really required for a rename. The existing tests around reference strips, offsets, adjustments and equipment listing should still pass unchanged. If coverage is thin, the useful thing to pin down is the observable behaviour. `AddOrUpdateRefStrips` with a null list should return null. With a null id it should create a source and its strip rows. With an existing id it should update that source and upsert rows by step. An unknown id should throw "Item not found". A clean build plus those checks confirms the rename altered nothing.